When a level holds more than one rope or bow, only the first one tapped works. After one rope drops its ball or one bow fires its arrow, tapping any other rope or bow does nothing. Each rope and bow should trigger once, on its own tap, whatever has already been tapped elsewhere. Levels with several of these pieces should play as designed.

Every TouchItem raycasts at the pointer each frame, so a tapped target gets handled by every instance in the scene. In the robe and achery cases, the once-only guards isHit and canShoot are read and set on the scanning instance. They are not read or set on the TouchItem that was hit. So the first tap sets the flag on whichever instances handled it, and those instances then skip every later robe or bow. That is why the second rope's ball never gets gravity and the second arrow's PassiveItem never gets enabled. The once-only state really describes the target, so I'll read and write isHit and canShoot on the hit collider's TouchItem. That also makes the per-target latch hold when several scanners handle the same tap. rig stays with the scanner, and the class summary needs to say that.

The scene setup needs a second rope and bow so the case can be tested. The test should tap Rope2 and Bow2 after the first pair and check that RopeBall2's gravityScale is 1 and that Arrow2's PassiveItem is enabled.